The player's ship doesn't really drive. Throttle and brake input change the reported speed, but nothing moves the body through the vehicle. The steering tutorial test only passes because it sets the rigidbody velocity by hand. Throttle and brake should drive the ship through its vehicle controller, and the tutorial test should reach its controls page by actually driving.

The steering tutorial test now fakes movement. It sets player.Rigidbody.velocity to 10 along z, runs 2.9 s, expects page 0, then runs 0.3 s more and expects the controls page. Once CharacterShip.FixedUpdate passes throttleInput and brakeInput to an EVP.VehicleController on the player, the body moves because of the throttle. Setting the velocity directly would then fight the vehicle, or be overwritten by it. So the test should add a VehicleController to battle.PlayerPrefab before Scene() and drive the ship with EventManager.UpdateThrottleInput(1) each step.

The time to reach the trigger now depends on the vehicle's acceleration. So instead of fixed durations I loop one 0.05 s step at a time until the page changes. I cap the loop at 200 steps so a broken vehicle fails the assertion instead of hanging. The test should pin down that the controls page appears exactly when the ship crosses 30 units. Its z position should sit between 30 and 30.3, so the trigger is distance-based and fires within one step of travel.